When an update package fails to install, nobody is told. A broken program package, device description library or language pack only leaves an entry in the log. The user sees the progress message disappear and nothing else. Over SCPI, DIAG:SYST:UPDA? still reports success afterwards. I want a failed install to be reported both ways. The user should get a warning naming the file and the error, and the remote status query should report failure (-1). Automated test setups and people at the instrument both need to know the update did not take.

Today the three entry points in UpdateHelper return void. Run wraps an install step. On an exception it logs the error, clears the message with Show(null) and returns false. Update only reboots when Unpack succeeds, but the caller never learns the outcome. UpdateLanguage ignores Unpack's result completely. UpdateDDLibrary does not pass on Run's result either. The SCPI handler therefore has no way to tell success from failure. It calls one of the helpers and sets updateStatus to 2 unless an exception escapes, and Run swallows that exception.

The fix has two parts. First, I make Update, UpdateDDLibrary and UpdateLanguage return bool. Update returns false before rebooting when Unpack fails, and true after calling PlatformHelper.ReBoot. The other two return whatever Run or Unpack gives back. The SCPI handler then sets updateStatus to 2 or -1 from that value. I could instead rethrow from Run and let the handler's existing catch deal with it. But any UI code that calls these helpers would then need its own try/catch. The logging and message clearing that Run already does would also be split across callers. A bool result keeps every caller simple. C# callers that ignore the return value keep compiling, though the other call sites probably still need a look to decide whether they should act on it.

Second, the user needs to see the failure. ShowUpdateMessage is the progress-text hook, and Run clears it on failure, so reusing it for the error feels wrong. I'll add a private ShowFailure that Run calls in its catch. The message is built from a new "DRADETO_Update_Failed" string, the package's file name and the exception text. It is shown with IMessageBox under the "DRADETO_Update_Service_Update" title with a warning icon. The new string key must also be added to the language resources, which I still need to check.

Threading and timing are the edge cases here. Run can be reached from the SCPI handler, probably off the UI thread. So I marshal with BeginInvoke onto Application.OpenForms[0], not ShowDialog directly. BeginInvoke also means the install thread never waits for someone to press OK, so the remote status is set right away. If no form is open, or the first form's handle is not created yet, ShowFailure returns quietly. The failure is still logged and still returned as false, so a headless or early-start case loses only the popup. Using the first open form is a heuristic, but it is the main window in the normal case.

The test should pin down the remote behaviour. Write a temporary file ending in .DRADETOUpdate that holds plain text rather than a zip. Send DIAG:SYST:UPDA with its path and expect no reply and error code 0, because the command is accepted and the install runs afterwards. Then poll DIAG:SYST:UPDA? for a bounded time until it answers "-1". Delete the file in a finally block. This proves the failure is no longer reported as 2, and that the program does not reboot on a broken package.